Each test class carries its own copy of the helpers that press lines through the host and check what the screen showed, and the copies disagree. Some also check the game loop's errors and some do not, so a test can pass while the engine has logged an error. Every suite should press lines and check output the same way.

CampaignTests keeps a private Do that presses each line through host.Do. After each line it checks that the newly written output has no line starting with "! ". It never looks at Engine.Errors. It also has its own Shown, which searches the whole output. AircraftTests has the same pair. BattleTests' Do adds an Assert.Empty(Engine.Errors). EndTests' version scans the whole output once at the end, not per line, and ViewTests borrows that one. So what counts as a clean run depends on which file a test lives in.

I'll move one Do and one Shown into the shared Play class. Do checks each line's new output, then checks Engine.Errors, and each suite imports them with a using static Play so call sites stay unchanged. The strictest version is the right one to keep.

A campaign test that leaves something in Engine.Errors may now fail where it passed before, and that is the point. I still need to check that AircraftTests' other helpers, which call Do unqualified, resolve to the shared one. I also need to check that System.IO is still needed in CampaignTests.